In the product images dialog, the images grid runs down behind the bottom button footer, so its last rows are covered. The filling body should stop where the footer begins. A test should guard this, and the existing layout check must work for this dialog.

Today `Ui.AssertBodyAboveFooter` takes a `Form` and looks only at child `Panel`s. It picks the single one docked Bottom and the single one docked Fill, then asserts the footer's Top equals the body's Bottom. In `EcommProductImagesForm`, the footer is added before `root`. WinForms docks in reverse z-order, so the later-added control gets laid out first. Adding the Fill control last means it docks first and takes the space under the footer. Swapping the two adds fixes the overlap. The helper is probably too narrow for this form, though: `root` looks like a TableLayoutPanel, and the footer may not be a plain `Panel` either. The `Panel` filter could miss it entirely.

So I'm widening the helper. It will take any `Control` and search every child control by Dock, not by type. That also lets it check a docked box nested inside a dialog, not only a form. I'll keep the `Single` calls. If there are two Fill children, or two Bottom ones, the test should fail loudly rather than quietly pick one. In the portal test, I'll call the assert after the images load. By then the form has been shown and laid out, so the bounds it compares are real.